The hook container for the compiler-generated closure inside StringExtensions.Matches is named just "b". That name says nothing about what it targets. It is also easy to confuse with the generated method name _Matches_b__0. Users who subscribe to _Matches_b__0 or _Matches_b__0Prefix should reach these hooks through a name that clearly points to the __c__DisplayClass0_0 type they wrap. The events and delegates should keep working as they do now.

Inside StringExtensions.Hooks, a nested static class called b holds two delegate types, hook__Matches_b__0Prefix and hook__Matches_b__0. It also holds two events that register a prefix or postfix through HookManager against __c__DisplayClass0_0's _Matches_b__0 method, found via AccessTools. The container name b is unclear: it reads like a fragment of the method name, not the type being hooked. The events refer to their own delegates by the fully qualified path StringExtensions.Hooks.b.…, so renaming the class also means updating both event declarations.

I'm naming it DisplayClass0_0 after the target type, __c__DisplayClass0_0, without its leading __c__ prefix. It could instead be named after the method, but one display class can hold several lambda bodies. Naming the container after the type lets later hooks for that closure go in the same place. Other hook containers in the project probably should get descriptive names the same way. Any callers still using Hooks.b will break and need a look. A test should subscribe to both events through the new path and confirm that a prefix returning false skips _Matches_b__0, and that removing the handler detaches it.